The monitor application's main form no longer compiles. Its code is spread over several partial files, and many of them read and write shared state that is declared nowhere. This includes the language flag, the DPI scale, serial port and timeout settings, the tab indices, the arrays of I/O buttons and labels, and the Windows calls used for scrolling and caret position. Code that asks the application object for its common data path also fails to resolve. The form should build again and start with sensible defaults, so the serial monitor can be run and used.

Form1 is split across partial files. Form1_Load and the handlers in the other partials use a large set of members that have no declaration. Among them are `english`, `sizef`, `mpc_port`, `mpc_baud`, `command_ans`, `serial_readBuffer`, `BKP_Mode` and the tab-index names `tab_io` through `tab_file`. They also use the control arrays `Button_op`, `Label_ip`, `Label_mbkio` and the rest, plus `SendMessage` and `GetCaretPos`. Every one of these references is a compile error. The designer-style partial is being filled in with the constructor and the control backing fields, but it holds only controls and wiring. It is the wrong home for the form's runtime state.

I plan to declare all of that state in one block at the top of this partial, next to Form1_Load, which reads most of it first. The initial values matter because code probably reads some fields before any settings are loaded: a baud rate of 38400, a read timeout of 1000, a write/read delay of 10, a default point maximum of 7000 and a print font size of 12. The tab constants run from 0 to 6, in the order io, task, vari, pnt, mbk, cunet, file. These have to match the real order of the tab pages, so I still need to check that against the designer code. The flags start false and the strings start empty. The control arrays stay null until they are built at runtime.

A few items need care. `vari_check`, the two variable-digit radio buttons and the two mbk-digit radio buttons are created inline. I still need to confirm that nothing else also creates or replaces them, or the form could end up holding two copies. `GetCaretPos` takes a `POINTAPI` by reference, and I need to check that this struct exists and has the right layout. `formg` and `sizef` are only declared here, because the constructor fills them from the screen DPI divided by 96.

Calls written as `MyApplication.CommonAppDataPath` need to reach the application object. I prefer a private property that forwards to `My.MyProject.Application` over rewriting each call site. That keeps the existing code unchanged and depends on the new My classes, which expose `CommonAppDataPath` and create the main form through the per-type form instances.

For tests, the first check is that the project builds. Beyond that, a test should open Form1 and check three things. First, `sizef` equals the DPI ratio. Second, the serial and print defaults hold the values listed above. Third, selecting each tab constant picks the intended page.